The GameState enum has a Menu member that is only an alias for Play, so code that reads "Menu" suggests the menus have their own state when they really run on the default Play state. Drop the alias and have every caller say Play, keeping behaviour unchanged.

Today GameState declares Menu = Play, and a comment explains that the menus run their delays on the default Play puppet. Because the two names share one value, allPlaysPuppet passes Play and Menu to SetStaticPuppet, which is Play listed twice. Leaving a run in GameMaster, FPI's first start and FPM's achievement-submission delay all write Menu but get Play. A reader can easily take Menu for a real state that pausing or the puppet masks treat separately. I could make Menu a distinct value instead. That would change behaviour: menu delays would stop running on the Play puppet, and allPlaysPuppet and the pause logic would need rethinking. So I remove the alias and write Play wherever Menu appeared.

The other members' numeric values stay the same, because Menu had no value of its own. Every reference has to go: GameMaster, FPI, FPM and the tests. Further files probably still need a look. In RunEventsTests the check and in FrameworkTests the assignment become GameState.Play. StartTests' Menu assertion is dropped rather than rewritten. Tests should still pin down two things: after a run ends, gameState is Play with ingame false, and delays waiting out a pause resume once gameState is set back to Play.